The rebuilt scenes cover play levels, menus and the campaign screens, but not the level editor. Choosing "Level Editor" from the menu, opening the editor itself, or previewing an edited level leads to scenes with nothing in them. Users need to be able to create a named level and then place, move, turn, scale, aim and recolour balls in it. They also need to save it, reopen it from the level list and preview it. Without this, a whole part of the game cannot be used or tested headlessly.

The scene builder registers a setup action for each entry in Levels through Add. Shared pieces come from helpers such as Common(p) and Camera(), and play levels go through Level(p, n, …). Levels.EditControl, Levels.Editor and Levels.EditorPreview have no entries, so loading them gives an empty scene. The editor scripts (SceneEditorController, EditManager, the dialogs, SceneEditorPreview) expect objects that nobody creates.

For EditControl, the common setup, a camera and an object carrying SceneEditorController are enough. The Editor scene needs more. The main camera is raised to (0, 3, -25). A second camera shows the next ball in a small pixelRect corner. An "Editor" object holds an EditManager with its serialized fields filled in: selection colour, arrow prefab, preview camera, swatch textures built from Prefabs.Blank for each ball prefab, undo depth and scale timer threshold. It also carries FileDialog and EditDialog, disabled until opened, and a HelpDialog that is active, since the editor opens on the welcome help. EditorPreview reuses the normal Level path with level 6 and a LogicWebLoader, plus a SceneEditorPreview object, rather than building a playfield again.

The arrow is a new LineRenderer prefab added to Prefabs and used for velocity aiming. For the next ball, I'd rather instantiate the first ball prefab and strip it down than build a separate ball. I remove Ball, DeleteOnFall and BallEndzone so it doesn't play, and add an EditorBall with its own arrow child. I turn gravity off and use heavy drag so it stays put. Its material comes from GlobalGame.colorsBall[0], through Globals.game when it exists and the globals prefab otherwise, because the editor can load before the game object is up. It sits at x = 100, in front of the preview camera. The Destroy calls run deferred, which should be fine, but it still needs a check that nothing reads Ball before the frame ends. The screen describer also needs a tweak: a TextMesh that is empty or hidden should now return null, not fall through to the other checks.

Tests should drive the flow from the menu. Create a level whose name is cut to 24 characters, and check that the help text appears. Add balls and check that ballList counts them. Cover moving, and rotating with alt, scaling with ctrl and the scroll wheel, including the clamp down to 0.25. Cover shift-aiming into initialVelocity and recolouring from the swatch grid, and resetting the next ball. Then reopen the level from the list and assert the loaded level index and the ball count.